Updating document attributes on an OpenDocument text file only works when the caller passes a stream that supports seeking. Callers often have a stream that cannot seek, such as a network or pipe-style stream that reads the original document and then accepts the updated bytes. Today such a stream cannot be used. The attribute update should also work on it: the .odt content is read from the stream, the user-defined properties in meta.xml are updated, and the complete updated document is written back to the same stream. Callers then no longer need to buffer the document themselves first.

OdtFormatProcessor.UpdateDocumentProperties probably opens the given stream directly as a ZipArchive in update mode. ZipArchive in update mode needs a stream that can read, write and seek, so it fails on a stream whose CanSeek is false. I still need to check the exact path in the processor, and whether the .docx processor behaves the same way. The existing test just above this one opens word/document.xml, which suggests both processors share this pattern.

When CanSeek is false, I plan to copy the input into a MemoryStream and run the normal update against that buffer. Then I write the whole buffer back to the original stream by writing sequentially, with no Position, Length or SetLength calls. Another option is to open the archive in Read mode and write a new archive in Create mode straight onto the output. That costs more code, and Create mode writing to a non-seekable stream changes how the entries are laid out. Buffering keeps a single update path for both kinds of stream. The seekable case should stay as it is. The mimetype entry must stay first in the archive. The in-memory update should keep it first, but I want to confirm that.

The test has to pin down the non-seekable contract precisely. The OneWayStream it uses reads from one buffer, writes to a separate one, and throws on Length, Position, Seek and SetLength. Any hidden reliance on seeking therefore fails the test loudly. The test builds a small .odt with a mimetype entry and a meta.xml that has a meta:user-defined named "Number" with the value "old". It runs the update with "Number" set to "A-12". It then opens the written bytes as a zip and asserts that the single user-defined element now reads "A-12". That also proves the output is a valid, complete archive. Flush is a no-op on that stream, so my code must not depend on disposing or closing the caller's stream.